Cloning an Entity, for example an Attachment, gives a copy that still shares its header value objects with the original. Changing the copy's content type charset or disposition type also changes the original. A clone should be independent, so that editing it leaves the source message untouched.

Right now Entity.Clone deep-copies the body bytes and the child entities. For headers, it passes each header's Value object straight to InternalSet, and a comment already admits the values are shared. A MediaType or Rfc822Date value is therefore one instance used by both entities, and any mutation shows up in both. A Disposition is worse, because it holds a reference to the HeaderCollection it belongs to. Even if I copied it, it would still point at the original's headers, so setting FileName or DispositionType through the copy could write into the original.

To fix this, I copy each value as I set it. A Disposition is handled first with a Clone(HeaderCollection) that rebinds it to current.m_headers. Any other value that is ICloneable is cloned, and other values, probably strings, are passed through as before. Making MediaType and Rfc822Date ICloneable, using MemberwiseClone, means no header-specific cases are needed for them. A memberwise copy is shallow, so I still need to check whether their fields are themselves mutable. The test clones an attachment, changes its FileName, DispositionType and Charset, and asserts that the original keeps its filename, Attachment disposition and us-ascii charset.